On the data form, the right-click menu of a field does not reliably act on the field it was opened for. Copy and Paste should work on the text box that was right-clicked. Typing into the "Filter For" box in the menu should filter the data by that field as soon as the menu closes, even if the user typed into it on a later menu showing. Today these actions may hit the wrong field or do nothing, which makes the form's quick filter and clipboard menu untrustworthy.

The form exposes a shared popup, afContextMenu, whose manager holds items such as cCMCopy and cCMPaste, and it embeds a TextEdit for "Filter For" inside the underlying ContextMenuStrip. Because one popup serves every field, the menu has to remember which editor was right-clicked. That reference probably comes from the mouse events on each TextEdit, and the filter text is probably read back when the popup closes. I suspect the target is captured at the wrong moment or not refreshed each time the menu is shown. I also suspect the embedded Filter For editor loses its text or its handler on later showings. Either fault would make Copy and Paste act on a stale field, or make the filter be ignored.

I would rather fix this by tracking the field on each right mouse down and up, and applying the filter text on the popup's close. I do not want to add separate per-field menus, because the single shared menu is the existing design and the manager already owns the items. The filter must use the text present at hide time, typed into the inner editor control. It must not rely on focus leaving or on an Enter key. It also has to survive the menu being shown several times.

The test should pin down the real user sequence. It raises right-button OnMouseDown and OnMouseUp on cFirstName, copies, then pastes into cLastName and expects "Bo". It restores the last name to "Berg". On the third menu showing, it types "Ca" into the hosted editor's inner control and hides the popup. Then it checks that the data source's FirstName column holds only "Cai". Reaching the private "menu" field by reflection is acceptable in a test, although it is brittle against DevExpress upgrades.